The image extractor sometimes records the same image address more than once. This happens when one copy was captured with a leading src=" , src=' or url( fragment and another copy was not. Each image address should appear only once in the results table. Duplicate rows clutter the output and inflate the counts.

Right now the duplicate check runs on the raw captured string. The list `ll` is asked whether it contains `s1` before anything is stripped. Only after that check passes are the src=", src=' and url( fragments removed, and only then is the cleaned value added to `values` and to `ll`. So `ll` holds cleaned addresses, but the lookup uses an uncleaned one. When a capture carries one of those prefixes, the check misses a cleaned address that is already stored. The same image then lands in the table twice.

The fix is to move the three Replace calls so they run before the `ll.Contains(s1)` check. The comparison and the stored value then share one normalised form. I prefer this to checking both the raw and the cleaned string, because it keeps a single canonical key. Case differences or trailing quotes and parentheses are not touched here, so those may still produce near-duplicates. A test should feed the same address with and without each prefix and expect exactly one "img" row.